The 3D drawing code in the Draw class is being moved off the geometry helper's entity-type tags and onto the project's object-type categories. The distance calls in the line-source routines still rely on an unqualified Dist. They must keep resolving to the geometry helper's distance after that cleanup, with results unchanged.

Two routines here take the horizontal length between start and end point with Dist(xs, ys, xv, yv). One stores it in LauflSum, the other in GanzeStrecke. Both sit next to the AktAbstandFix = 500 fallback and the ZAbs offset by RKern.Setup.ZOffset3D. The call has no qualifier. Other parts of Draw are dropping their references to Geometrie.CadEntityType_Txt_Hindernis in favour of Objektarten values. So the bare Dist probably only resolves now through an implicit reference to Geometrie, or could become ambiguous if another Dist is reachable. I'd rather not leave that to chance.

I'm writing Geometrie.Dist explicitly instead of adding a project-wide import or a local wrapper. It names the exact function, keeps the same arguments, and adds no second path to the same helper. I still need to check for other unqualified Dist calls elsewhere in the Draw partial class. A test should confirm that LauflSum and GanzeStrecke for a known segment keep their previous values.